Connecting an SDF data source through its connection page fails when the page is used on its own, outside the Data Connect palette. Picking a file and connecting should open it and register the source with that file, as happens inside the palette.

In the shared connection-page code, once a connection succeeds, it records the feature source name. Then, when bNewConnection is true, it calls DataConnectUI.FeatureSourceAdded. That call assumes a palette is hosting the page. When the SDF plugin is attached with a null UI, as a test or another host would do, DataConnectUI is probably null, so this call throws after the connection has already opened. My fix is to guard the notification with a null check on DataConnectUI. Faking a palette in every caller would be worse, because telling the palette is an optional side effect, not part of connecting.

The test creates an empty Wells.sdf, attaches SDFConnectionPlugin with "OSGeo.SDF.4.2" and null, and sets SourceFileName. It then asserts two things: Connect returns ConnectionState_Open, and Sources.Find of the page's ConnectionName has its "File" parameter equal to the path.